Registry values of type 5 (REG_DWORD_BIG_ENDIAN) are read as if they were little-endian, so their numbers come out wrong. They should be converted to the correct integer, as type 4 values already are, so that callers see the real value.

RegToString currently handles types 4 and 5 in exactly the same way: BitConverter.ToInt32 on the first 4 bytes, in host byte order. On a little-endian machine that is correct for REG_DWORD. REG_DWORD_BIG_ENDIAN, though, stores its bytes most-significant first, so the result is byte-swapped. The stored bytes 00 00 00 01, for example, come out as 16777216 instead of 1.

I will keep the BitConverter read and pass its result through System.Net.IPAddress.NetworkToHostOrder. Network order is big-endian, and that call swaps only when the host is little-endian. This is simpler than reversing a copy of the array or branching on BitConverter.IsLittleEndian, and it does not modify the caller's buffer. A value shorter than 4 bytes throws here, as it does for type 4; I am not changing that. I will also update the summary comment to say that type 5 is big-endian. A test should check that a type-5 value with bytes 00 00 00 01 gives "1", and that type 4 still gives the little-endian result.